When a link or traffic stream is given a new ID, every network field that names it by the old ID should pick up the new one. The routine that does this for sources, give-way conflicts, pedestrian crossing conflicts, traffic-stream movements, roundabout entries and OD/assignment paths still reads the data model's old layout and field names. It no longer lines up with the model, so these references are left pointing at IDs that no longer exist. It should walk the current structure and update every reference field, including the separate link and traffic-stream fields that a source now carries.

Today the routine builds a set of deferred LINQ queries over the network and hands each one to ReplaceStringValues or ReplaceCsvValues with selectors for the fields to rewrite. The queries use the old shape of the model. They go through singular inner collections such as Sources.Source, Conflicts.Conflict, Entries.Entry, Locations.Location and Paths.Path, and reach GiveWayDataConflicts, AllMovements and Movements directly on the link or stream. The selectors name Stream, ControllingStream, ControllingFromStream, ControllingToStream, DestinationStream and Items. None of these match the model as it stands now.

The cause is that the model has been restructured. Each wrapper now exposes its items through a plural property: Sources.Sources, Conflicts.Conflicts, Locations.Locations, Paths.Paths and Entries.Entrys. That last spelling is unclear, but it is the name the model uses. Give-way data now sits under a GiveWayData object. Links reach conflicts through GiveWayData.Conflicts, and traffic streams reach GiveWayData.AllMovements.Conflicts and GiveWayData.Movements. A movement's Conflicts is now enumerable itself, so the two-level flattening selects straight from mov.Conflicts. The reference fields also have new names. The controlling fields end in TrafficStream, the movement's target is DestinationTrafficStream, and path CSVs live in PathItems. A source no longer has a single Stream field. It has SourceLink and SourceTrafficStream, and both can hold an ID that needs updating. Both link-source and traffic-stream-source queries therefore get two selectors, not one. The same pattern shows up in the sibling update routines, which move to am.Locations.Locations, FromLocation/ToLocation, UniqueID and TrafficNode.

I am keeping the typed, per-query approach instead of something more general, such as walking the object graph by reflection for any field that looks like a reference. The typed selectors keep every reference field under compile-time checking, and that is exactly what would have caught this drift. The structure of the routine stays the same: shared trafficStreams, one query per kind of referencing object, then the replace calls. Only the paths and field names change, so the behaviour is easy to compare. The roundabout selectors and the T-junction, collection and CFP graph handling are not affected here.

On edge cases, the queries are still deferred and only run when the replace helpers enumerate them. Any nullable link in the new chain would surface at that point: GiveWayData, AllMovements, or an empty Sources wrapper. I need to check whether the model always creates these wrappers, because the old direct properties may have been safer. The pairing of string and CSV matching stays as it was. Single-value fields use ReplaceStringValues, so only whole trimmed matches change. Entries, Exits and PathItems use ReplaceCsvValues, so matching entries inside a list are rewritten.

The new ApplyAfterValueChange dispatcher passes traffic-stream renames as "arm/stream" strings. The stream-named fields here, such as SourceTrafficStream and ControllingTrafficStream, probably hold that composite form, so they are matched in full. SourceLink holds a plain link ID. Because both selectors run for every rename, a link rename and a stream rename each touch only the field whose stored form matches.

Tests should rename a link and check that SourceLink is updated in both link and traffic-stream sources. They should also rename a traffic stream and check SourceTrafficStream, the three controlling fields on link give-way conflicts, on AllMovements conflicts and on per-movement conflicts, the pedestrian crossing ControllingTrafficStream, and DestinationTrafficStream. For the CSV fields, check that a matching entry inside an OD or assignment PathItems list is replaced while a value that only contains the old ID is left alone.